When `ObnoRen --start` gets an unknown module or action together with `--result-file`, it exits with 87 but probably never fills the result file, so a caller that waits on that file gets no outcome. A bad request should still reach the requested result file.

The parser reads the module and action from the two words at `start`, lowercases them, and checks them right away with `UpdateRequest.FromServiceArgs`. On failure it sets `summary` to the Czech error and returns `ExitInvalidRequest`. That happens before the option loop runs, so `--min-version`, `--timeout` and `--result-file` are never read. `resultFile` is probably still null at that point. Whatever writes the summary to the file then has no path to write to, and the caller of `--start` sees only the exit code.

I will keep the same check and the same 87, but run it after the option loop, once every option is parsed. I won't give the module/action its own early path that writes the file, because that would only copy the writing logic. One side effect: when both an option and the module are bad, the "Neplatna volba" message now wins over the module error, and I accept that. I still need to check that the caller writes `summary` to `resultFile` on the 87 path. A test should run `--start` with an unknown module, an unknown action and `--result-file`. It should then assert exit 87 and that the file holds the `FromServiceArgs` error.